On Mono, the configuration tests that create a fresh AppDomain are supposed to point the Mono registry at a private temporary folder first, so they never touch the real user registry. That setup does not reliably happen before the domain is created, so tests can hit the shared registry. Every fresh test domain should be guaranteed this isolation, including when tests run in parallel.

Right now FreshDomain<T> does the Mono registry setup in the initializer of a private static readonly field, _Setup, that nothing ever reads. The class has no static constructor, so the runtime may treat it as beforefieldinit and defer that initializer until a static field is first used. Since _Setup is never used, the initializer can run late or not at all, and MONO_REGISTRY_PATH may still be unset when AppDomain.CreateDomain copies the current setup. Static state is also per closed generic type, so each T gets its own initializer anyway. I could add an empty static constructor to force eager initialization, but that depends on subtle runtime rules. I'd rather call SetUpMonoRegistry directly at the start of the constructor, before the domain is created, and drop the dummy field and its object return.

Since construction can now happen concurrently, I'll lock on typeof(FreshDomain<>), the open generic type, so all instantiations share one lock. The existing null check on the variable keeps repeat calls harmless: only the first creates a temp directory, and a value set from outside is left alone. On non-Mono runtimes nothing changes. A test should check that on Mono the variable is set and points to an existing directory once any FreshDomain exists, and that instances with different T share that same path.